The private helper that validates driver replies is named as if it checks the CRC, but it only compares the function byte of the reply with that of the command it answers. Anyone reading the channel selection, sampling period, recording depth, clear/stop and data-polling code is led to think CRC is verified at each of those places. That makes the real checks hard to judge and invites wrong fixes. The helper's name should say what it actually checks. Behaviour and every user-visible message must stay exactly as they are.

The helper currently called CheckDriverCrc takes the response bytes and the sent message and, per its own comment, compares only the function byte. A Modbus exception reply sets the high bit of that byte, so such a reply fails. Nothing in the helper computes or compares a checksum. Callers pair it with CheckResponse in the polling loops, and with a null or failure check in the configuration paths. CheckResponse is probably where frame and CRC validation happens, but I still need to look at it before relying on that.

The problem is naming, not logic. Because the helper has "Crc" in its name, every caller reads as if it performs a second CRC check. The Modbus exception case is easy to miss. A maintainer who suspects a checksum issue would also look in the wrong place. I want the name to state the real job, checking that the function code matches, so it is clear that exception replies are rejected here.

One alternative is to make the method live up to its name by adding a real CRC computation inside it. That would change behaviour at about a dozen call sites, including the tight polling loops that read register 2700 and the 6117 pair. It could also duplicate whatever CheckResponse already does. Another option is a comment at each call site, but comments drift and the misleading name would still appear in every condition. Renaming to CheckFunctionCode is behaviour-neutral and fixes the confusion at its source.

The method is private, so every caller lives in this class. I need to update each call: channel selection, sampling period, recording depth, the clear command, the clear/stop command, and the ready-poll and data-read branches in both acquisition routines. Those routines sometimes compare ReadyResponse against ReadyMessage, and sometimes response against message. I keep those argument pairs exactly as they are, so the rename does not silently change which message a reply is checked against. A project-wide search for the old name should come back empty afterwards. Nothing else should need to change.

Two MessageBox texts still say "CRC校验出错", and one of them also says "CRC checksum error", on the branch where this function-code check fails. They are user-visible. The task is to leave behaviour and text alone, so I leave them in place. Whether they should be reworded to say "wrong function code / exception reply" is a separate question worth raising. It should not be folded into this rename.

For tests, the rename must not alter results. The check should pass when the reply's function byte equals the command's function byte. It should fail when the reply carries the same code with the high bit set, as a Modbus exception does. It should also fail for a different function code. The method is private, so a test either drives it through one of the simple callers, such as the clear command, with a stubbed port reply, or reaches it by reflection under its new name. Either way, the test should also confirm that the polling loops still add "错误" entries when the function byte mismatches.